When several printers are grouped and I change the print quantity, not every printer is guaranteed to get the number I typed. If one printer reports back a different quantity, the field is corrected to that printer's value. Printers handled after it can then receive that corrected value instead of my entry. Every grouped printer should receive exactly what I entered, including the "-0000" no-print value. Each printer should still be checked and reported on its own, so a wrong quantity is never sent silently.

The save path loops over FormController.Printer.GroupControllers. For each group that contains this panel's controller, it reads txtPrintQuantity.Text fresh: for the "-0000" / CheckValue test, for the value written to fcGroup.Driver.Quantity, and for the padded comparison with the read-back value. The same loop writes back into that field. On a mismatch it sets txtPrintQuantity.Text to value.PadLeft(5, '0') so the user sees the printer's real quantity. From then on, every later group in the loop reads the read-back of the most recent mismatching printer instead of the user's entry. That value is validated against it, written to the next printer, and used in the comparison. The "-0000" branch talks about a read-back of "00000" counting as a match, so it probably adjusts the field too, and I still need to check that.

My fix is to read the field once into a local entry before the loop and use only that local inside it. Per-group feedback stays as it is. I did think about deferring the field update until after the loop. That would mean collecting results across groups and deciding which value to show, which is more change than this bug calls for. The field still ends up showing the read-back of whichever group mismatches last, and msg is still set to MsgErrorParameter.

A test should use two groups that both contain this controller, where the first driver returns a different quantity. It should check that the second driver still receives the original entry and is compared against it. A second case should write "-0000" to both groups and check that both take the no-print path. Entries that fail CheckValue should still write nothing to any printer.